When someone corrects a buy or sale entry into income or tax, that entry leaves the asset's position. Today the correction goes through without checking that the position still holds together without it. A broken position should refuse the correction and tell the user why.

In the income/tax branch of this launch method, `tipo` is set to "imposto_pago" or "rendimento". The code then goes straight to `ConfereRepeticao`, which compares type, date and value. When `_corrigindo` is set, the event being corrected may have been a buy or a sale. Turning it into income or tax takes it out of the position history, and later movements may no longer make sense without it, for example a sale of units that were never held. Nothing checks for that here.

The code already has `MovimentoQueQuebraAPosicao`, which rebuilds the position for an asset while excluding a given event. I call it with `app.Id` and `_corrigindo.Id` and pass null as the replacement, since income and tax add no movement. This reuses the existing rebuild logic instead of writing a new check. If it returns a reason, I set `ResultadoLancamento` to "Não lançado: sem " plus `_corrigindo.ComArtigo` and that reason, call `Notificar`, and return before the repetition check. When not correcting, nothing changes. A test should correct a buy that a later sale depends on into income and expect the refusal message. A harmless correction should still go through.